The global exception setup in MCD200Report's program entry code is more verbose than it needs to be. It declares a local just to hold AppDomain.CurrentDomain, and both handlers declare an exception variable as null before assigning it. Tidy this so it reads cleanly, keeping handler registration and the logged message exactly as they are.

Right now startup stores AppDomain.CurrentDomain in a local, currentDomain, and uses that local only once to subscribe GlobalUnhandledExceptionHandler. Each of GlobalUnhandledExceptionHandler and GlobalThreadExceptionHandler declares an Exception set to null and assigns it on the next line. That null start serves no purpose, since the variable is overwritten straight away. I can subscribe through AppDomain.CurrentDomain.UnhandledException directly, and in each handler declare and initialise the exception in one statement with var. This is purely a tidy-up with no change in behaviour.

The one thing to keep is the cast of e.ExceptionObject to Exception. ExceptionObject is typed as object, so with var the cast is what makes ex an Exception, and the same cast is already there today. The Application.ThreadException subscription and the logger.Error concatenation of Message, StackTrace and InnerException stay as they are, including the comment that a null InnerException adds nothing. No test needs new coverage. At most I would check that both handlers are still registered and still log the same text.